In the more-games section of the demo, every fetched game icon is treated as if it belongs to the last game in the list. Icons land in the wrong slot or overwrite each other. Each icon should appear in the slot for its own game, whatever order the fetches finish in.

In the PlayFabMoreGamesManager callback, a single counter is declared outside the foreach and incremented on each pass. Each FetchIcon call gets a delegate that later checks counter == 1 and so on to choose where the texture goes. The fetches are asynchronous, so the delegates probably run after the loop ends. By then they all read the same variable, which holds the final count. Every texture is routed by that final count rather than by the position of its own game.

My fix is to keep a running count outside the loop and declare a fresh local counter inside the loop, set to ++count. Each closure then captures its own copy of the position. This keeps the existing counter == 1 style checks as they are and avoids reworking the callback. A test should return several games whose icon fetches complete out of order, and check that each texture goes to the slot matching its game's index. Separately, DG.Tweening no longer seems to be used here, so I'm dropping that using.